The cache-creation batch reports its exit codes as bare numbers, 0 for success and 2 for failure. This happens both in the controller and in the setup path that runs before it. The meaning of each code should be clear from the code itself, and every path should draw on one shared definition so they cannot drift apart.

Right now the controller's CreateSettingCache path sets a local const returnValue to 0 and logs it before returning. The catch block logs the error with its stack trace and returns the literal 2. The comments have to explain what those numbers mean. The setup code that runs migrating and seeding also returns a literal 2 when it fails. So the same contract is spelled out as magic numbers in more than one file, and nothing ties them together. Anyone scheduling the batch has to trust that both places agree.

I will use the shared BatchResults values instead, Success and ErrorExit, cast to int at each return site. I am keeping returnValue as a const local so the log line still prints the number. The values have to stay exactly 0 and 2, because callers of the batch depend on those codes. A test should check that success still returns 0 and that a failure in either setup or cache creation still returns 2.